The mail RPC code still builds its exceptions from shared codes on the external ExceptionBase class, which means it depends on the TitanUtil library. Mail should instead use error numbers owned by the mail module, matching the other play modules. This removes the TitanUtil dependency and keeps each module's error codes self-contained.

At present the mail op's exception property builds a MailException from ExceptionBase.RPC_ASYNC_OP_TIMEOUT when InternalError.No equals AsyncOpTimeoutNo. For any other internal error it uses ExceptionBase.RPC_ASYNC_OP_ERROR with InternalError.ToString(). The errno mapping turns MailRpcErrno.CooldownNotOver into ExceptionBase.RPC_COOL_DOWN, and every other errno into RPC_UNKNOWN_ERROR carrying the errno. Those constants are the only reason `using TitanUtil` is here. Login bonus, interaction, chat and backpack are moving to per-module *ExceptionNo types, so mail should follow the same pattern instead of keeping a shared base with aliases.

I'll use MailExceptionNo.RPC_ASYNC_OP_TIMEOUT, RPC_ASYNC_OP_ERROR, RPC_COOLDOWN_NOT_OVER and RPC_UNKNOWN_ERROR, then drop the using. The cooldown code is renamed along the way. MailException's message switch must use the same constants, or the cooldown and unknown-error cases will fall through to an empty string. The same applies to the hex formatting of the errno.

A test should check each path: timeout, other internal error, cooldown, and an unknown errno such as MailExpired. Each must produce the matching code and a non-empty message.